The generated DAO accessor for the result-storage table has fallen out of step with the shared interfaces and the other generated accessors. Its failure paths log with a severity name, and its change notifications use notification-type names, that the rest of the code base no longer uses. It also pulls in a namespace the other accessors have dropped. As a result the data-access layer probably does not build. I want this accessor to use the same severity and the same insert/update/delete notification kinds as its siblings, so that the project builds and subscribers see consistent events.

Right now the result-storage accessor reports every caught database failure twice: once through `dao.Error` and once through `log.LogEvent` with `LoggingSeverity.FatalError`, before wrapping the exception in `DaoGcCommonException`. When its table changes it raises `DaoUpdateEvent` with `ActiveDataNotificationType.UpdateFromExternal` for a modified row, `AddFromExternal` for an added row, and `DeleteFromExternal` for a deleted key. The sibling accessors use other names for the same ideas: `Critical` in the IoBackup accessor, `ERROR` in another, and `Updated`/`Inserted`/`Deleted` in the Appao accessor. These accessors were clearly generated at different times against different versions of the shared enums.

I think the cause is plain drift. The `LoggingSeverity` and `ActiveDataNotificationType` enums now probably expose `Error` and `Update`/`Insert`/`Delete`, and each accessor still names whatever existed when it was generated. I'll check the enum definitions before editing. Every sibling I'm touching lands on the same members, so that is the set to target. The `Siemens.MelveTra.GC.DataAccess.Maxum.Extensions` import is in the same state. Nothing in this accessor seems to need it, and the other accessors are dropping it too, so I'll remove it here. I'll also move the `Siemens.MelveTra.GC.DbAccess` import to file scope, beside the namespace declaration. That makes no semantic difference; it just tidies where the import sits.

The simplest fix is to rename the members in place. I considered adding aliases to the enums, such as a `FatalError` that equals `Error` or an `UpdateFromExternal` that equals `Update`. That would keep old generated code compiling, but it would also keep several spellings of one concept alive and hide the drift again. The class header says to extend through extension methods rather than edit generated code. Here, though, the generated code itself is what's wrong, so I'm correcting it directly instead of working around it. Ideally the generator template gets the same correction so the next regeneration doesn't bring the old names back. That needs a look.

On severity: FatalError to Error lowers how these failures are classified, but the error message text, the `dao.Error` trace call and the thrown `DaoGcCommonException` all stay exactly as they are. Callers still get the exception. Only the event-log category changes, and it now matches the other accessors. In the update handler, the branch conditions don't change. A row that isn't in the `Added` state but is found goes out as `Update`, an `Added` row goes out as `Insert`, and the deleted-row path goes out as `Delete`. Any subscriber that switches on the old "FromExternal" names, or on `Updated`/`Inserted`/`Deleted`, has to switch to the new members too. I'll search the business-logic side for such handlers, because a switch with a default case would compile but quietly stop reacting.

The other files have to change alongside this one. IoBackup moves from `Critical` to `Error`, drops unused imports, and shortens its interface reference to plain `ITableAccessorEx`, since the interfaces namespace is already imported. Appao switches to the new notification names and stores the `ExecuteNonQuery` result as `bool`, since that method now evidently returns `bool` rather than a row count. A further accessor moves `ERROR` to `Error`. Any generated accessor beyond these that still uses the old names will need the same treatment.

A test should pin down the mapping, not just confirm the build. When the table's change handler sees a modified row, subscribers should receive `Update`; an added row should produce `Insert`; a deleted row should produce `Delete` carrying the original primary key. A forced database failure in retrieve or update should still throw `DaoGcCommonException` wrapping the inner exception, with the event logged at `Error`. Finally, with no subscriber attached, the handler should return quietly.